The battle objective markers for target enemies no longer build, because the text-info HUD step's constructor now takes an extra argument. The code should compile again and still show the "target" objective label over each enemy, with no other change in behavior.

For each enemy in the objective list, this task selects the node with StepHUDINodeSelect and then appends a StepHUDTextInfoAdd. That step gets the text-info prefab, the battle HUD container, the enemy's center position, the main camera, the enemy, and the localized Battle_Objective_Target string. The StepHUDTextInfoAdd constructor has probably gained a new parameter between the enemy and the text, so this call no longer matches it. The localization string then lands in the wrong slot, or the call fails to build.

The simplest fix is to pass null for the new argument, which keeps the old behavior. Passing a real value would mean choosing a feature this objective does not need. I still need to check that the step handles null for that parameter and does not dereference it. I should also look for other callers that need the same update. A test should confirm that the label still appears at each enemy's position with the target text.